The merge of a parent snapshot's allocation stacks into the current view uses single-letter locals, p and q, for the two stack roots. From the names alone a reader cannot tell which root is the merge target and which is the source. The names should state those roles so the mapper call and the merge are easy to check.

After rebuilding allocation stacks on both views, the method stores this view's lastStackNodes in p and parentView.lastStackNodes in q. It then passes host, parentView.host, p and q to the FunctionIdMapper constructor and merges the parent's nodes into this view's root. The comment explains that function ids from the parent are matched against this view's ids. But p and q do not say that this view is the target and the parent is the source, so it is easy to get the argument order wrong when reading or editing. I'll rename them to targetStackRoot and sourceStackRoot, which match the direction of MergeFrom.

This is a rename only. The values, the argument order and the MergeFrom call (which still reads lastStackNodes directly) stay the same. Related files get the same treatment, renaming c to stackNode and x to siteStat. No new test is needed. The existing merge behaviour should still pass unchanged.